The zip helpers in the auto-updater leak file handles when something goes wrong. If compressing a folder throws partway, the output zip stays open. If extraction fails on a corrupt archive or a disk or write error, both the archive and the file being written stay locked. A later update attempt or cleanup then cannot touch those files. Every handle should be released on every path, whether the operation succeeds or fails.

In the compression routine, the code calls ZipDirectory, then Finish and Close on zipStream one after another. Any exception from ZipDirectory or Finish skips Close and leaves the output file open. I'll wrap ZipDirectory and Finish in a try and move Close into a finally. Finish stays inside the try, because finishing a half-written archive on the failure path makes no sense. Whatever the caller did before with an exception still propagates, only now the stream is closed first.

UnZipFile already catches everything and returns false. But the ZipInputStream and the per-entry FileStream are declared inside the try, and s.Close() runs only on the success path, so a failure leaks both. I'll hoist s and streamWriter above the try as nulls, assign them inside, and close both in a finally with null checks. streamWriter is reused for each entry and closed at the end of each loop iteration. After a successful run the finally will call Close again on the last writer, which a FileStream tolerates. Closing the writer before the input stream matters little either way. A test should make extraction fail midway, for example on a truncated archive, then check that both the zip and the partly written file can be deleted right afterward. A compression failure should likewise leave the output zip unlocked.